The archive-errors reader in the ALTATEC calibration code is hard to follow because several locals and fields have misleading or sloppy names. The field that holds the zero-based index of the record being requested is called `count`, even though it counts nothing. The decoded status bytes sit in a misspelled `errorss`, the list of decoded descriptions is called `toFind`, and the translated column caption is called `set`. I want these renamed so the names say what the values are, with no change at all in behaviour, range handling, requests sent, or what the grid shows.

The class walks a user-chosen range of archive records. The range handler checks `_from > 0 && _from <= _to && _to < all`. It then stores `_from - 1` and `_to - 1` in two fields and sends ERR_PART2 with the start index in the "num" node. Each reply passes through the handler while the current value is at least zero and below `to`. The handler decodes the reply with `analyzeErrors`, increments the field, writes it back to "num" and sends again. A final branch, guarded by `to >= 0` so the negative initial and reset states are not mistaken for a finished read, decodes the last reply and shows the grid. The field is called `count`, but it never counts anything. It is the zero-based record index last requested, as the doc comment already says. The name also clashes with the `errors.Count` sense a reader might expect.

Inside `analyzeErrors`, the three status bytes are read into `errorss`. Each byte is expanded by `generateErrorsDesc` into description strings, which go into `toFind`. That name suggests a search, which never happens. Each description becomes a `DeviceError` numbered `count + 1`, so the user sees the one-based record number they typed. In the column-generation lambda, `set` holds the Russian header caption.

The fix is purely a rename. `count` becomes `recordIndex`, `errorss` becomes `errorBytes`, `toFind` becomes `descriptions`, and `set` becomes `caption`. I considered going further. I could switch `count`/`to` to a from/to pair of properties, or restructure the step logic, but either would touch control flow that depends on exact sentinel values. The reset path sets both fields to -1 while the initial `to` is -2, and the guards rely only on their being negative. Keeping the change to identifiers leaves all of that untouched. I am leaving `to` alone too. It pairs naturally with an index and the comments already refer to it by name.

Every use has to move together. That covers the doc comment, the `analyzeErrors` numbering and its comment, the loop guard and increment, the "num" assignment, the final-read condition, the reset in the repeat-read callback, and the initial assignment in the range handler. The comments that mention "count" need updating so they still read correctly. `set` is a contextual keyword in C#, so renaming it also removes a small source of confusion. The field is private, so nothing outside the class should reference it, though a quick project-wide search is cheap and worth doing.

Edge cases stay exactly as before. A single-record range, where `_from == _to`, starts with `recordIndex == to`. The first reply therefore skips the loop branch and goes straight to the final decode. The null check on the error bytes still shows the message box and returns. The unchecked indexing of bytes 0 through 2 is unchanged by this work.

Since behaviour must not change, a test should drive a range read through stubbed replies. It should check that "num" is sent with the values from-1 up to to-1, in order. It should also check that each `DeviceError` carries the one-based record number and the concatenated time and date. A second test should check that after the repeat action the list is empty and both fields are back to -1. The grid headers should still come out as "№", "Описание" and "Дата".